Workload properties that need DB2 9.7 or later get hidden, and detailed data collection is refused, on newer servers such as 10.x. The version check should treat any server at 9.7 or above as supported, so these features stay available on current DB2 releases.

Both the collect-data check for `WithDetails` and `WithDetailsAndValues`, and `PropertyFilter` for properties such as `LockWaitUnitOfTime`, compare the server version with `CompareTo("9.7")`. The doc comment even says the comparison is done as a string. Compared as strings, "10.1" sorts before "9.7", because '1' is less than '9'. So a DB2 10 or 11 server counts as older than 9.7. The properties disappear from the grid and detailed collection is blocked, even though the server supports both.

I want a comparison on the numeric major and minor parts. The version object probably already supports the relational operators, and a `V97` entry probably already exists among `Constants.Versions`. I still need to confirm both before I switch the two checks to `>=` against that constant. I won't patch the string compare with a special case for double-digit majors. The doc comment on `PropertyFilter` also has to change so it no longer describes a string comparison. Tests should cover these cases: 9.5 is rejected, 9.7 is accepted, and 10.1 and 11.1 are accepted, in both places.